When a level ends short of its target, the "buy more" offer appears only once per level and always at the first price. A timed level that runs out of customers before its clock is up wrongly offers more time instead of more customers. The fix-the-mistake offer is also limited to once per level. If the player forgives a customer who left, the level carries on, but no new customer ever arrives. The offers should repeat up to five times a level at rising prices. They should offer whatever actually ran out, and a forgiven walk-out should bring the next customer.

Today `GameManage` keeps two per-level booleans, `secondChanceUsed` and `fixErrorUsed`. They are cleared on level start and set the first time `EndLevel` or `LevelLost` opens a popup. After that first time, the level just ends. `EndLevel` picks the popup from `GameSetting.TIME_LEVEL > 0` alone. So any timed level gets the more-time popup, even when the clock still has time and it is the customers that are used up. Buying more time there does not help the player at all.

The popups already count purchases in `SupportTracking`: `need_more_time_count`, `need_more_cus_count` and `need_more_second_chance`. `BoostFixError.ClickBuy` increments the last of these. The popups are also getting price ladders indexed by those same counters. Limiting by the counters rather than by private flags keeps the cap and the price step in one place. It lets me drop both booleans and their reset. The gate becomes `bought < 5`, checked against the counter that matches the chosen popup. Whether these counters are reset at the start of each level, and not only per session, still needs a look. Otherwise the cap would carry across levels.

For the choice of popup, I offer `_CusBuyTime` only when the level is timed and `timeLeft <= 0f`. Otherwise I offer `_CusBuy`. The counter is chosen by comparing `more == _CusBuyTime`. This means a missing `_CusBuy` in a scene still falls through to the existing null and component checks, and then to a loss.

In `CustomerLeft`, the branch for levels where no one may leave sets `numTypeError = 3` and calls `CallGameLost`, then returns. If the mistake is forgiven through `BoostFixError`, play resumes, but `AddCustomer` is never reached, so that seat stays empty. Dropping the early return lets the next customer be queued in every case. I need to check that `AddCustomer` behaves sensibly when the level actually ends. It probably does, if it respects `isEnd` or the game state, but I should confirm that. The doc comments on `CustomerLeft`, `EndLevel` and `LevelLost`, along with the `BoostFixError` summary, should describe the new behaviour.

Tests should cover several cases. A timed level that runs out of time offers more time and not customers. Buying it spends the gems and resumes play with the added time. A second offer then shows the next price, and closing it loses the level for a heart. Running out of customers offers more customers, and the price rises after each purchase. When the player lacks gems, the IAP prompt opens over the popup and nothing is spent. A forgiven walk-out keeps the level playing and brings the next customer.